Editing an existing client's basic info and saving has two problems. If I change the client's name, the client list in the tree and the status bar still show the old name until something reloads them. Also, pressing Enter in the name field while modifying resets the gender box to its first item, so a stored 女 silently becomes 男 on save. After a save, the new name should appear in both places right away, and a stored or chosen gender should be kept.

When the name box handles Enter, it moves focus to the gender combo and sets comGender.SelectedIndex to 0 unconditionally. For a new client that is a sensible default. When modifying an existing client, though, the combo already holds the stored value, so a female client is flipped to the first item and the save writes that back. The fix is to set index 0 only when the combo is unset (SelectedIndex < 0). I will keep the focus move as it is, and a value that is already selected stays.

On save, the path that also disables groupBoxClientMate and the path that clears selrovan_mateIncome and selrovan_mateIncomeRangeAge both disable groupBoxClient and btnSave, but they do not report the new name. The main form already passes in a setClientNameToStatusLabel delegate, so I will call it with txtName.Text.Trim() on both success paths, guarded against null. In the main form's SetClientNameToStatusLabel, I will also rename treeView1.SelectedNode, but only when its parent is nodeClients. That way the status label and the tree node stay in step, and other nodes are left alone. It probably assumes SelectedNode is non-null, which should hold while a client is shown.

The existing modify test needs to cover all of this. TestDb.AddClient gets an optional gender parameter, defaulting to true, so the other callers keep working and this test can add a female client. The test renames the client and simulates Enter in txtName by invoking OnKeyPress through reflection. It then asserts that the tree node and statusLabel show the new name. It also checks that the row in the database has the new name, gender 0 and the new occupation, and that the mate income rows are gone.